When a document's metadata changes, when it is waiting to be published or validated, or when a user gets a message about it, nobody is told. The app notifier only covers the existing events such as published, ready for validation, rejected, ready for publish and expired. We need these four events to reach the right people, tied to the document entity. They should carry the title, a message, the employee count, whether the document is general, its status and who acted. An e-mail sent to someone who is offline should use the title as its subject.

Today AppNotifier publishes each document event, for example DocumentExpiredAsync, through _notificationPublisher.PublishAsync. It passes a MessageNotificationData built from a localized string and an explicit userIds array. None of these calls attaches an EntityIdentifier. The data holds only the formatted message. The e-mail notifier takes the subject from notification.Data["Title"] and falls back to a generic "NotificationEmailTitle", so none of the existing document notifications gets a meaningful subject.

I plan to add four entry points to the class and to IAppNotifier: DocumentMetadataUpdated, DocumentNeedsToBePublished, DocumentNeedsValidation and NewMessage. Each one publishes under its own name in AppNotificationNames. Each passes the EntityIdentifier so the notification is linked to the document. The three document events share one payload shape, so I will put a private helper, CreateDocumentNotificationData, around it. The helper builds a MessageNotificationData from L(localizationName, title, message) and then adds Title, TotalEmployees, IsGeneralDocument, Status and UserInfo as extra keys. I keep MessageNotificationData rather than LocalizableMessageNotificationData for two reasons. The e-mail notifier's GetMessage returns messageData.Message directly. The localizable branch only replaces placeholders from Properties. Resolving the text at publish time keeps the e-mail body matching what the UI shows. NewMessage needs only Title and Status, so it builds its data inline instead of carrying employee fields that mean nothing for a message.

The targeting differs on purpose. DocumentMetadataUpdated passes no user list, so the publisher delivers it to users subscribed to that notification name for that entity. I will say so in a doc comment, because that is easy to miss. DocumentNeedsToBePublished gets two overloads, one for a single UserIdentifier and one for a List. DocumentNeedsValidation and NewMessage take a list and a single user respectively. Severity defaults to Info, and status and userInfo default to null on the targeted document methods, which mirrors the interface signatures.

Some edge cases matter. A null users list throws on ToArray. An empty list becomes an empty array, and I still need to check how the publisher treats an empty userIds array compared with null. With null, everyone subscribed to that notification name would be notified, so this needs care. Status and UserInfo can be null and are stored as null. UserInfo is an object placed into the data dictionary, so I need to check that it serializes cleanly when the notification is persisted and read back. TotalEmployees is a double and is stored as-is.

Other pieces have to change too. EntityIdentifier needs the Abp.Domain.Entities using. The interface and the name constants come along with these methods. The localization keys DocumentMetadataUpdatedNotificationMessage, DocumentNeedsToBePublishedNotificationMessage, DocumentNeedsValidationNotificationMessage and NewMessageNotificationMessage must exist and accept two format arguments. The new names probably also need definitions in the notification provider so users can subscribe to them, especially for metadata updates, and that needs a look.

Tests should check that each method publishes under the expected name with the given EntityIdentifier and severity. DocumentMetadataUpdated must pass no userIds. The targeted methods must pass exactly the given users. The data must contain Title, Status and, for the document events, TotalEmployees, IsGeneralDocument and UserInfo. Its Message must be the localized string. A test through the e-mail notifier should confirm the subject equals the title.